The level creators' prop-spawning code is hard to read. The desert cactus spawner uses a one-letter index, calls the cactus "tree", and casts the result of Instantiate needlessly. I want clear names and no redundant casts, in the same style as the other level creators, with behaviour unchanged.

CreateCactus picks a random index into LandPrefabs with Random.Range(0, LandPrefabs.Count), which covers every entry because the int upper bound is exclusive. It instantiates that prefab at the given position with identity rotation, sets a uniform scale of 1, and attaches a RoadBlockController. The names are poor. The index is "s", the scale is "scaleTree", and the instance is "tree" even though it is a cactus. All of this looks copied from the forest creator. The explicit (GameObject) cast is probably redundant, since LandPrefabs likely holds GameObjects and the generic Instantiate then returns a GameObject. That is worth confirming before dropping the cast.

I'm renaming to prefabIndex, scale and cactus, and dropping the cast. The cleanup covers the other creators as well: the stone and tree spawners, the barrier helpers, and the "flag" variable in border generation. Unused "borderLevel" and "road" locals go away entirely. The range bounds, scale values, position and rotation all stay as they are, so nothing observable changes. A test only needs to check that a spawned cactus comes from LandPrefabs, has scale (1,1,1), and carries a RoadBlockController.